The lobby tests pass or fail depending on which tests ran earlier in the same process, because game state left behind by one test can leak into the next. The settings test also leaves the stage-reset button untested. The back-key quit test can hang forever if the host never quits. The cross-promotion banner test can break when the package shop's billing wait happens to come up first. I want the lobby tests to be independent of order and to finish even when the host misbehaves. I also want resetting the stage from the settings panel to be covered.

Between in-process starts, the host puts the game's static fields back to their first values. It records those values lazily, the first time it resets. By then some game code may already have run and changed statics, so the "first" values it keeps are not truly first. That is probably why other test classes reset things like the sign-in flag, network reachability and the package probability by hand in their Dispose methods. I want the first values taken before any game code runs, through a public GameHost.KeepFirstValues called from a module initializer in the test assembly. With that in place, the hand resets elsewhere can go. In this file, the settings and banner tests then have to hold up against a truly fresh start and not against whatever an earlier test left behind.

The settings test already checks the item reset through OnInitItem. I'll extend it to the stage reset. First I set currentStageIndex to 2 and give the first medal slot a GoldMedal. Then I tap SettingContainer.OnInitStage and assert that the index is back to 0 and the first slot is MedalType.Size, which looks like the "no medal" sentinel. Checking only index 0 is a limited check. It catches the reset happening at all without listing every slot.

The back-key test starts the real host with dotnet and sends it commands on standard input. At present it only flushes that input. If the Escape/confirm path doesn't actually quit, the host stays alive waiting for more commands, and ReadToEnd blocks forever; the 60-second WaitForExit never gets a chance to fail. Closing standard input means the host always ends, either through the quit dialog or because its input ran out. The comment needs to say that an end of input would be a normal exit with code 0. Probably the remaining assertions, or a check on the exit code, tell those two apart, and I need to confirm that against the rest of the test. While I'm here, importing System.IO and System.Diagnostics shortens the fully qualified names without changing any behaviour.

The cross-promotion test reloads the lobby and checks the banner panel right away. On a later lobby visit, the package shop's billing wait may come up first and sit over the lobby, so the banner is not yet the active thing. Running a couple of seconds with Play.Run(2) after Reload gets past that wait. After that, the banner assertion and the Escape-closes-banner check reflect the banner itself rather than timing.